The CMap class used when loading PDF fonts has member names that say nothing about what they do. A method that builds an Identity CMap, the property that holds the CMap's name, the flag for horizontal or vertical writing, and the range, mapping and output lists all carry names unrelated to CMaps. This makes the font-loading and text-drawing code hard to follow and easy to misuse. I want these members named for what they represent, with every caller updated and rendering behaviour left exactly as it is.

In the font-loading code here, each CMap is built or fetched through `FormLayout`. For an Identity encoding, the code calls `ConnectProcess(true, 1)` and stores the encoding name in `SortGroup`. For `/Identity-H` and `/Identity-V` it calls `ConnectProcess` with `true` or `false` and a width of 2. Any other name goes to `OrderForm`. For an embedded stream, `/GB-EUC-H` is loaded as `/GBK-EUC-H` and `/DLIdent-H` as a two-byte horizontal identity, and anything else is parsed from the stream with `OrderTemplate`. The registry fallback for ToUnicode calls `OrderForm` with the Adobe UCS2 names. After all that, `SearchIcon` is set from `AttachCommand.EnableBookmark`. That property is really the horizontal-writing flag, but nothing in its name says so.

The names are the whole problem. The logic is fine, but a reader cannot tell that the `bool` passed to `ConnectProcess` means horizontal, or that `SortGroup` is compared against "/WinAnsiEncoding" in the glyph-outline check. I am giving each member a name that matches its role. `ConnectProcess` becomes `CreateIdentity`, `OrderForm` becomes `GetPredefined`, `OrderTemplate` becomes `Parse`, `SortGroup` becomes `Name`, `DeployDatabase` becomes `UseCMap`, and `EnableBookmark` becomes `Horizontal`. The three lists become `MapRanges`, `Mappings` and `MapOutputBlock`. On the private side, `ConnectDatabase` becomes `AddOutputValue`, and the internal `NavigateWindow` becomes `AddMapping`. The backing fields follow the same names. For decoding, `SortAspect` and `CleanDrive` become `ReadCode` and `Lookup`.

The code offers a cheaper route: add well-named wrapper properties and methods next to the old ones. I am not doing that. `FormLayout` is internal, so no outside caller depends on the old names. Keeping both sets would double the surface and leave readers guessing which one is canonical. A straight rename lets the compiler point at every site I miss, which is the main safety net for a change like this.

Several things have to change together. The text-drawing loop needs `ReadCode`/`Lookup` and the WinAnsi check on `Name`. The predefined CMap builders, such as the one that fills "UniJIS-UCS2-HW-H", need updating too. They set `Name`, `Horizontal`, `MapRanges`, `Mappings` and `MapOutputBlock`. There are probably more generated tables of that shape, so I will search the whole project rather than trust the first compile error. I also need to check for any string-based lookup of these member names. The parameter names inside `AddMapping` (`addressPosition`, `activeWrapper` and so on) are still unclear. That is a separate cleanup; I am keeping this change to the names of the class's members.

Nothing about behaviour should move. `AddMapping` still splits a range into pieces of at most 0x3FFF. The two halves share an endpoint, and the start of the second half advances its target by 0x3FFF. `AddOutputValue` still refuses to grow past 0x10000 entries and returns false when full. The Identity-H/V choice, the GB-EUC-H substitution and the registry fallbacks keep the same arguments. Only the names they are reached through change.

A test should pin down the observable results rather than the names. Loading `/Identity-H` should give a horizontal two-byte CMap and `/Identity-V` a vertical one, with `SearchIcon` matching. An embedded `/GB-EUC-H` should resolve to the GBK-EUC-H table. A WinAnsi space that maps to glyph 0 should still get no outline. On the mapping side, `AddMapping` over 0x0000..0x8000 should yield 0x0000..0x3FFF and 0x3FFF..0x8000 in turn, and the output block should stop accepting values at its cap. If existing rendering comparisons pass unchanged, the rename has done its job.